A filter that starts and ends with a wildcard, such as "*Test*", becomes the regex "Test.*" today, so the leading wildcard is dropped. It should become ".*Test.*" so that names containing "Test" anywhere match, not only names that start with it.

BuildRegexFilter walks the parts of the filter and appends each one. When the filter ends with "*", it appends ".*" after the part. The leading-star case is handled only in the else-if branch, which runs only when the filter does not end with "*". So a filter with stars on both sides never gets a leading ".*". The doc comment even records the wrong result, "Test.*". If the regex is matched against whole names, or anchored somewhere, which I still need to check, files like "MyTest.log" are probably missed.

The smallest fix stays inside the trailing-star branch. On the first part (i == 0), if the filter also starts with "*", I insert ".*" at position 0 before appending the trailing ".*". This leaves "Prometheus*", "*.png" and "*ABC*.xml" on their current paths. I also correct the doc comment. A test should check that "*Test*" gives ".*Test.*" and matches a name with "Test" in the middle, and that the single-sided examples still produce their documented patterns.